Modules whose current-grade token is the ASCII form "<ISC<=" are not handled the way their full-width and "≤" variants are. Separately, the grade lookup that reads power and current gears joins the work order table on the wrong column. That makes it disagree with the earlier lookups, so it can return missing or wrong gears for packed modules. Both paths should resolve grades consistently, keyed on the ex-work-order, and should accept the plain "<ISC<=" token.

Both switch statements list the ISC comparison tokens that are accepted. The group that covers "<ISC≤", "＜ISC≤" and "＜ISC<=" has a typo: it carries "<ISC<<=" where the ASCII "<ISC<=" belongs. As written, "<ISC<=" never matches that group. It falls to whatever the switch does for unrecognised tokens, and that probably means the current grade is not computed for those modules. I am correcting the label to "<ISC<=" in both places, the first switch and the one that reads serialIv.v_current. I am not adding it beside the old one. "<ISC<<=" looks like a typo, and I have no reason to think it is a real token. The query text also still needs checking for anything that depends on the misspelling.

In the second query, sql2, wo_mfg is joined on h.workorder = a.workorder. The comment above it already notes that the earlier queries use ex_workorder. The selected v_pack_workorder is also a.ex_workorder. NormalGear j and k key off h.workorder, so the base work order can pick up the wrong gear tables or none at all. Joining on a.ex_workorder lines it up with the rest of the file, and I am updating the comment to say so. The band logic stays as it is: pmax in [Min, Max) and k tied to j through ManagerData. A test should cover two things. First, a serial whose workorder and ex_workorder differ should get the gears of the ex-work-order. Second, "<ISC<=" should take the same branch as "＜ISC<=".